On the rider agreement page, scrolling through the EULA stops being tracked once the page has been left and shown again. The page should respond to scrolling every time it appears, not only the first time, so returning users are treated the same as first-time visitors.

Right now SetupUI builds the ScrollView once and subscribes EulaScrollView_Scrolled there. OnDisappearing removes that subscription. SetupUI does not run again when the page reappears, so after the first disappearance nothing reattaches the handler. The existing comment already admits this, and any logic that depends on scroll position goes dead on a second showing. Rebuilding the UI on each appearance would be heavy and would discard state such as the additional rider entries. The lighter fix is to override OnAppearing and subscribe again there, mirroring the unsubscribe in OnDisappearing.

OnAppearing also fires on the first showing, right after SetupUI has already subscribed. To avoid a double subscription, and the handler running twice per scroll, I unsubscribe before subscribing. That keeps exactly one handler attached however many times the page appears. The comment in SetupUI gets updated to point at OnAppearing. A test should show the page, hide it, show it again, scroll, and assert that the handler runs exactly once per scroll event.